The smart moulding block no longer builds against the current game API, and the other smart blocks that share the same click and world-lookup code have the same problem. The enum value that means "this click has not been consumed yet" is named differently now. Calls that read the block type at a position and declare their result with an inferred type no longer compile. Smart moulding needs to compile again and keep its behaviour: place mouldings and outside corners on right-click, and refuse placement next to existing moulding.

Right now the moulding click handler, which is registered as use_smart_moulding, returns early unless `click.ConsumedType` equals `EConsumedType.NotConsumed`. That name is probably gone from the game API, because the flowerbox handler has the same problem with its own `None` comparison. In the updated API the unconsumed value is `EConsumedType.Not`, so I compare against that. The early-return logic stays the same: only unconsumed block hits are handled.

The other break is every `World.TryGetTypeAt(..., out var x)`. `World.TryGetTypeAt` probably has more than one overload now, each with a different out type, so `out var` no longer picks one. I could reach through to a lower-level lookup instead, but spelling out `out ItemTypes.ItemType` is the smallest fix. It keeps the code reading the same and leaves `cornerType.ItemIndex`, `ContainsByReference` and `MouldTypes.Contains` untouched. I do this in the `CheckOutsideCornerAdd` local function for both `cornerType` and `checkType`, for `selected` in the main path, and for the first `check` in the neighbour test. The later `out check` calls reuse that variable, which now has an explicit type, so they are fine as they are. I also add `using Welremex;`. The file already qualifies `Welremex.Vector3Int` in full, so this using is probably needed for something the updated API exposes from that namespace, such as an extension method. I should confirm that with the compiler rather than assume it.

The same edits belong in the flowerbox, grass spread, tree and block-placing entities. Grass spread also needs a typed out for `TryGetWorldKeyValue` and a switch from `in` to `ref` for `Grasses.Add`. For testing: the project must build. Right-clicking a block with a moulding must still place it and add outside corners. Clicks that are already consumed or that hit non-blocks must still do nothing. A moulding must not be placed when a mould type sits beside the updated position.